The device selector's application port is set to a hard-coded number, while the rest of the code keeps the target application port in its own variable. If that value changes, the selector quietly keeps using the old port and the launch request goes to the wrong place. I want the selector to use the same port setting as everything else. While in this area, the day-of-week calculations and the special-day list handling contain needless conversions and throwaway allocations that make the code harder to read. They should be tidied without changing behaviour.

Where the selector is configured, it calls SetApplicationPort(50072) with a literal number. The class already holds the application port in targetportApp, so the literal duplicates that value and can drift from it. Passing targetportApp instead gives one source of truth. I would rather reuse the existing variable than add another constant or setting. I still need to check where targetportApp is assigned, to make sure it holds the intended port before the selector is set up.

The other edits are pure cleanup. Both selidx and nDayOfWeekNow are computed by casting DayOfWeek to int, formatting it with "d", and parsing the string back. Casting (int)DateTime.Now.DayOfWeek gives the same 0–6 value directly, so the (n + 6) % 7 shift to Monday-first columns still maps Sunday to 6 and Monday to 0. In the special-day dictionary, one branch creates a new ArrayList and then overwrites it at once with dicSpecialday[strWk1]. I can assign directly. The list is the same reference, so the Add and the write-back behave as before. In the loop that fills scenario items, an arrWks is allocated inside the ContainsKey block and never used, so it can simply go. Nearby files get similar tidying (dropping a redundant (int)0 cast, empty Invoke argument arrays and a manual foreach cast), and none of it changes behaviour.

A test should confirm that the day index, after the shift, puts every weekday in the right column, especially Sunday and Monday. It should also confirm that a date with several special-day entries still collects all of them. Finally, the selector should receive whatever port targetportApp holds.